The analyzer no longer builds against the current model enums. The passive-coefficient code (Kp, static and seismic) still uses member names for wall placement, beta/delta dependency and the seismic regulation method that the model no longer has under those names. The same problem shows up, with a different stale naming in each place, in the Ka, clay-thrust and checker code. The analyzer should compile against the enums as they are now defined. Kp should come out exactly as before for every wall side, dependency option and regulation method, because these values feed the wall design.

In its current form the passive-coefficient routine loops over every stage of the design section. For each stage it checks whether the soil-layer stage data carries a user override of ResistanceMohrCoulombKp on the resistant side matching the wall placement, and the last stage with a value wins. If there is no override, it computes Kp from the friction angle, beta and delta. Before the formula, beta is zeroed either always or only when positive, depending on BetaDependencyKp, and delta is zeroed when DeltaDependencyKp says so. The seismic variant does the same. When khCurrent is null it also derives kh from the seismic options, using the Eurocode design acceleration or the NTC one.

The problem is naming, not logic. This file refers to WallPlacementEnum.Left/Right, BetaDependency.IsNull/UsePositive, DeltaDependency.IsNull and ResponseFactorRegulationMethodsEnum.Eurocode8. Other analyzer files refer to the same concepts with their own names: OnLeftSide/OnRightSide, Independent/Smooth, ActiveProfile/Positive, Active, Eurocode7, and SoilBehaviourEnum.Cohesive in the checker. The model now exposes one set of names: LEFT/RIGHT, NEVER/CONSERVATIVE, Eurocode and CLAY. Every consumer has to follow the model, so I'm renaming the references here rather than adding aliases or conversion helpers to the model. Aliases would keep the inconsistency alive and leave readers guessing which spelling is canonical.

The mapping has to preserve meaning, not just compile. The option that always zeroes beta becomes NEVER. The option that zeroes beta only when it is positive becomes CONSERVATIVE, and the condition betaAngle > 0 stays as it is for Kp. The Ka code uses the same CONSERVATIVE name with beta < 0. That asymmetry is intended, because "conservative" drops whichever sign of slope would favour the wall. I must not copy the Ka condition into the Kp branches. The delta option that zeroes delta becomes DeltaDependency.NEVER. The regulation check keeps its shape: any method other than Eurocode goes through CalculateDesignAccelerationForNtc.

Edge cases stay as they are. A wall placement that is neither left nor right matches neither override branch, so Kp falls back to the soil value or the formula. A stored override whose Value has no value is still skipped. A khCurrent supplied by the caller still bypasses the seismic options. The explanatory comment about the dependency options keeps describing the same behaviour, and I leave its wording alone here. One thing I still need to check is whether these enums are persisted by name in project files. If they are, renaming the members affects loading of existing projects, and that belongs on the model side.

Beyond this file, the Ka routine, the clay-thrust Kpcv/Kpp routine and the checker's clay detection need the same renames. Some usings also become unnecessary. ParatiePlusModel.Utility here, like the Service, Extensions and hydrogeology namespaces elsewhere, is probably no longer needed or no longer exists, so I'm dropping it. Other files not yet touched probably use the old names too, and the build will point at them.

A test should pin down the behaviour rather than the names. With NEVER, Kp is computed with beta zero for both signs of slope. With CONSERVATIVE, a positive beta is zeroed and a negative one is kept. With DeltaDependency.NEVER, delta is zero. A LEFT wall takes the left resistant override and ignores a right one, and RIGHT does the opposite. With Eurocode selected and no khCurrent, the seismic Kp uses the Eurocode acceleration, while any other method uses NTC. Comparing against values computed before the rename catches any accidental swap of members.